The edit-flag converter in the V60toV612 conversion layer maps flag names that do not match what the edit-flag enums actually contain now. It still refers to names like Add, Always, Back, Copy, Follow, Front and None, while the enums carry Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these states should reach V612 as the same-named state, so edit states survive conversion instead of being lost or failing to build. The sibling converters for the other source versions need the same correction.

Right now GetEditFlag in V60toV612.Common is a Select Case over the source CEnumDefine.EEditFlag. Each case returns the same-named member of DataObjectV612.Device.Common.CEnumDefine.EEditFlag. The cases cover Add, Always, Back, Copy, Follow, Front and None. The existing comment says any value without a case falls out of the Select, and the function then returns the zero default of the V612 enum. Both enums now probably use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The current case labels therefore either refer to members that no longer exist or leave real states unmapped, so they silently collapse to zero.

I am keeping the explicit one-case-per-member Select rather than converting through the underlying integer with a cast. A cast would only be correct if both enums declare the same values in the same order, and nothing guarantees that across versions. The by-name mapping is also the pattern the comment already documents. I will rewrite the seven cases so each source member returns its namesake, and I will leave the fall-through behaviour as it is. The converters for V512s, V611, V42 and V345 use the same structure, so they get the same rewrite. Any other GetEditFlag variants elsewhere still need a look.

One edge case is that any source member beyond these seven still returns the zero default, which may not be a meaningful state. I should check each source enum's full member list against the cases. A test should convert every listed member and assert it comes back as the same-named V612 member. It should also iterate over all values of the source enum, so that a member added later without a matching case is caught.